The BL classes each hand-write the same "contains" filter: skip blank input, otherwise add a LIKE with escaping. Some classes also keep their own local copy of the row-reading plumbing. This duplication drifts over time. The price-list name filter should use the one shared contains-filter behaviour, like the other lookups.

Right now the price-list lookup checks `string.IsNullOrWhiteSpace(nombre)` by hand and then calls `f.Y` with `Nombre LIKE {f.Contiene(nombre)} ESCAPE '\\'`. That is exactly what the shared helper does elsewhere. In other classes the same work goes through `YContiene` and `LeerFilas` helpers, and I'm moving those into `LectorFilas` so every BL class calls the same code. Here I replace the inline check with `LectorFilas.YContiene(f, "Nombre", nombre)`. I'm keeping the combined `codigo` clause inline because it ORs two columns with one parameter, and the single-column helper can't express that.

The helper probably matches the old guard, skipping blank or whitespace-only input and escaping with backslash, but I'll confirm it so behaviour doesn't shift. A test should pin down two things: a null or blank `nombre` adds no condition, and a name holding `%` or `_` matches those characters literally.